The BACK button on the flag picker page returns to the right page, but it leaves the navigation history wrong. The picker stays in the history, so a later history-based back can land on it again instead of moving back past it. BACK should unwind history so navigation stays consistent.

The flag picker's BACK button calls ShowPage directly. For the player it goes to _flagPickerReturnPage, and for a team it goes to PageId.MilsimFactionsPage. ShowPage probably records each page it opens in a history stack, so this BACK acts as forward navigation. The picker entry is never popped, and a fresh entry for the previous page is stacked on top. A later back through history can then loop into the picker again. The fix is to call StepBackInHistory before ShowPage inside the same lambda. That pops the picker, and then the explicit target is shown. I should check that other back buttons in this partial class use the same pairing, and that ShowPage does not push a duplicate when the target is already on top of the stack.

I keep the explicit target and do not rely only on the history pop. The player/team split and the stored return page still decide where BACK lands. History may also be empty if the picker was reached by some direct path, so StepBackInHistory needs to cope with that. The pager callback also calls ShowPage(PageId.MilsimFlagPicker) to change pages, so paging may stack picker entries too. That is worth a look, but I leave it alone here. A test should open the picker from both the player and team entry points and press BACK. It should then assert the expected page is shown, and that a further history back does not return to the picker.